Several Japanese source comments in the D3 converter code have wrong words in them. One calls the file-length helper "my" data file, another says the converted time is "顧する" instead of "returned", and a Chinese character form "文件" appears where "file" is meant. The comments should read correctly so maintainers aren't misled.

In this file two comments are wrong. The one above GetFileLen says "私のデータファイル", but the method just sums the byte lengths of whatever paths it is given. Nothing about it is "mine", so the comment should simply say "データファイルのバイト長". In time_tToDateTime the comment ends with "顧する", which means nothing here. The method adds the given seconds to the 1970-01-01 epoch and returns the result, so the verb should be "返す". Only the comments change. The logic, the signatures and the existing English note on GetFileLen stay as they are.

The same kind of slip shows up in other files that change alongside this one. The tool form's output-button comment says "含み出し" where "書き出し" is meant. The edat Loader comments use the Chinese "文件" where the Japanese "ファイル" belongs. I'm fixing the wording in place rather than rewriting the comments in English, to stay consistent with the surrounding Japanese. No test applies because runtime behaviour is unchanged. A build check is enough.